The "基础资料" form's designer code builds the DevExpress grid (gridControl3 and its view gridView1) without the usual initialization bracketing. As a result, the grid can apply settings one at a time while the form is still being constructed. Make the grid initialize cleanly, like other DevExpress controls in the project.

In InitializeComponent, the form creates its controls, including the tree list, dataset and binding source. It then suspends layout on panel_top and on the form, sets each property, and resumes layout at the end. gridControl3 and gridView1 get their properties assigned, but they never go through ISupportInitialize. DevExpress grids expect BeginInit before their properties, data source and view wiring are set, and EndInit afterwards. Without that pair, the control reacts to each assignment right away. Partially configured columns or bindings can then be processed early, which probably causes odd behaviour or wasted work at load time.

The fix is to cast both components to System.ComponentModel.ISupportInitialize. I call BeginInit on each just before the layout suspension, and EndInit on each right after the form's final properties such as Text, before ResumeLayout. That matches what the Visual Studio designer generates, so the designer will keep it. Only this file changes. To check it, I open the form and confirm that the grid shows its configured columns and data without errors.